On Mono, printing the electronic copy window gives a page with the panel background but none of the field text, so printed copies lack the organisation's details. The printed page should show all visible fields as on screen, without the print and close buttons.

The capture method hides PrintBtn and EscBtn, calls panel1.DrawToBitmap into the image, then shows the buttons again and returns the image. On .NET Framework that renders the panel's child controls too. Under Mono, DrawToBitmap only paints the panel itself, so the field labels never reach the bitmap. A replacement renderer would be heavy. It is simpler to keep DrawToBitmap and, only when Type.GetType("Mono.Runtime") is non-null, paint each visible child of panel1 myself. For each one I reset the transform, clip to its Bounds, translate to its Left/Top, and call InvokePaint with a rectangle the size of the control. This stays inside the window where the buttons are still hidden, so they remain skipped by the Visible check.

A test should drive printDocument1_PrintPage onto a bitmap. It should assert dark pixels in the field area, offset by the print margin, and none where the buttons sit. It should also check that PrintBtn is visible again afterwards.